Event records are to provide RMS readings (phase voltage, current and line-to-line voltage) so the viewer can show them. Spike events hold only waveforms. A request for RMS values from a spike record must fail clearly instead of returning meaningless numbers.

The spike record class in PowerView2.EventRecords implements the base EventRecord's abstract members inside its "Implementation of EventRecord abstract methods" region. The base record type probably now declares abstract RMS readers: ReadRMSVoltage(vScale, v4Scale), ReadRMSCurrent(iScale, i4Scale) and ReadRMSLLVoltage(vScale). Every concrete record has to override them, and the spike record currently does not. A spike capture stores waveform samples only, so it has no RMS data to scale and return. I considered returning an empty or zero-filled array, but callers could plot that as real data. Throwing NotSupportedException, with a message saying spike events have no RMS values, makes a misuse fail at once and is easy to diagnose.

Elsewhere, the channel-count helper now tests TabType.TREND instead of TabType.RMS for the harmonics case. That may be a rename. Other TabType.RMS references still need a look. Tests should check that each of the three readers on a spike record throws NotSupportedException, whatever scale values are passed. UI code that decides what to show for a spike event probably needs a look too, so it never calls these readers.